When tracing connections through a customizable logic block, the search continues past the block's outer terminal in an indirect way. It should follow the line on that terminal directly, with the shared visited-symbol path still applied so loop detection outside the block stays correct.

Right now, once `searchConnect` is found for the outer block terminal, I build a throwaway `CustomizableLogicSymbolConnectList` and add a single row made of `fbControl`, `searchConnect` and `symbolGoesBackList`. I then hand it to `GetReferenceConnectInfoList` as if it were a frontier of references. That detour only makes sense for real reference lists. Here I already have the exact connect object I want to walk, so wrapping it re-enters the reference machinery and may apply reference-specific handling to what is just a line on a terminal.

I'll call `GetConnectinfoList` on `searchConnect` directly, passing `bDirectionRight`, `logicForm`, `ref SymbolGoesBack` and the same `symbolGoesBackList`. The list has to stay shared rather than copied, so symbols visited inside the block still count as seen outside it. The comment needs rewording to say this. Still to check: whether `GetReferenceConnectInfoList` did anything to the row beyond delegating. A test should trace through a nested block whose outer terminal loops back to a symbol already visited inside the block, and confirm the loop is caught and results match.